Cloning of Amazon command actions needs to keep working as the command classes move to a single shared way of cloning themselves. Once a command's Clone(owner) no longer reports its own specific type, AmazonCommandAction's clone stops building. A cloned action must still end up with its own typed copy of every command (list, download, upload, delete, create, copy), each owned by the new action, so that copies never refer back to the original.

Right now AmazonCommandAction's clone logic assigns the result of each command's Clone(res) straight into typed properties such as CommandListFiles or CommandDeleteFolder. That only compiles because each command's Clone currently returns its own concrete type. The other files in this change probably move Clone to a common base, or declare it there, with a general command return type. After that, each assignment here becomes a narrowing conversion the compiler won't accept.

I considered making Clone generic or keeping type-specific overloads that hide the base method. Both add ceremony to every command class and fight the point of having one shared clone entry. An explicit cast at each of the ten assignments keeps the base signature simple and keeps this file's properties strongly typed. The cost is that a mistake moves to runtime. If some command's Clone builds the wrong class, the cast throws InvalidCastException instead of failing at build time. So each command's override still needs a look to confirm it creates an instance of its own type.

Nothing else in this method should change. The clones still get res as their owner, and CommandType is still assigned only after all the clones exist, so its setter binds to the clone's own command. There is still no null check on the source commands, same as today. A test should clone an action and check three things for every command property: it is non-null, it is not the same reference as the original, and it has exactly the expected type with the new action as owner. It should also confirm that the clone's selected command is one of its own copies.